The symbol dialog's Select Case on the symbol type no longer matches the enumeration the symbol class now uses for its type. The form needs to line up with those current point, line and polygon members so the project builds and each symbol kind gets its panels.

In frmSimbolo the branch on _miSimbolo.Tipo compares against TiposSimbolo.Puntual, TiposSimbolo.Lineal and TiposSimbolo.Poligono. The symbol's Tipo is probably typed with TipoSimbolo now, whose members are Punto, Linea and Poligono, so the old names either fail to compile or force an implicit cross-enum comparison. The fix is to reference TipoSimbolo.Punto, TipoSimbolo.Linea and TipoSimbolo.Poligono. I won't convert values or add casts, because matching the declared type keeps the Select Case strongly typed. The branch bodies stay as they are: points enable panPoli and load the outline settings, lines disable both panels and use miListaLineas, polygons enable panPoli.

Other references to TiposSimbolo across the project probably still need a look. A test should open the dialog with a point, a line and a polygon symbol and check which branch runs by the enabled state of panPoli and panPunto.